When TLE replace settings are loaded from the logic settings object, the offset-in and offset-out values are left alone, so they keep stale earlier values. Saving writes them out, so a load followed by a save is asymmetric. Loading should bring in both offsets along with the other settings.

This method copies fields from m_ILogicTleReplaceSettings into the control's members. It takes Matrices and MuteGroups by reference and copies IsMuteFollowTrackSelection, MarkInAudio and the rest. It skips OffsetIn and OffsetOut, and a comment says so outright. To() does write both offsets back. So whatever m_OffsetIn and m_OffsetOut held before a load stays in place, the UI shows the wrong values, and the next To() can push those stale values over the real ones. The fix is to assign both from the settings object in the same place as the other scalar fields, and to replace the comment so it no longer calls them unread.

I am leaving the reference semantics for Matrices and MuteGroups as they are. The offsets are probably value types, so a plain assignment is enough, though I should confirm that. A test should load settings with non-default offsets into an instance that already has different offsets, then check that both members match the settings and that a From/To round trip keeps them.